The generated message classes pass each field id to the field-definition constructor with an explicit unsigned cast or suffix, for example `(uint)16678085`. The field-definition id is moving off unsigned, so these call sites should pass plain integer literals and keep compiling against the new constructor. Every field must keep its name, primitive type, id value and flags exactly as today, in both the single-field lookup and the full field list, so that wire encoding and field matching stay the same. The same cleanup is needed across all the other generated message classes.

Today this class describes its fields in two places. One is a lookup that switches on a remainder of the incoming field id and then compares against exact ids such as 16678085, 15105157, 15400967, 11169868, 14496549 and 1043729. The other builds the full list of the same six definitions. Both places construct `XmlManagedMsg.Fdef` with a name, a `PrimitiveType`, the id written as `(uint)<literal>`, and two `false` flags. The comment above the list already warns that the two lookups have to agree on name, type and id, so whatever I do to one I do to the other.

The need comes from the id's type. The casts only make sense while the `Fdef` id parameter is unsigned. Other generated classes write the same ids with a `u` suffix, and those are being stripped too, so the constructor is probably taking a signed id now. If that is the case, a `uint` argument would no longer convert implicitly to `int` and these calls would stop compiling. I still need to look at the `Fdef` constructor and any overloads to confirm the exact new parameter type before I commit to this.

I could make the cast match the new type, for example `(int)`. But these are literals, and a plain literal already has the right type. Another cast would just repeat the constructor's own type in every generated call and break again the next time that type moves. Plain literals are also what the other changed classes use, so all the generated code will look the same. I leave the comparisons against `fieldId` alone: they already use bare literals, and their behaviour depends on `fieldId`'s own type, which this work does not touch.

On edge cases, every id here is positive and well under the signed 32-bit limit, so dropping the unsigned cast leaves each value the same. If some id elsewhere in the generated set sat above the signed maximum, a bare literal would become a `uint` or wider and could fail to bind or change meaning. So while I go through the other message classes I should check that no id gets that large. None of the names, primitive types (Boolean, String, Int32) or the two `false` flags change, and the order of the full list stays the same.

Beyond this class, the same edit has to land in every generated message class that builds `Fdef`s. That covers the ones using `(uint)` casts and the ones using the `u` suffix. If any code generator emits these classes, it needs the same fix, or the next regeneration brings the casts back. That still needs a look. Any hand-written code that builds `Fdef` with an unsigned id, or reads its id back into an unsigned variable, also needs checking.

A test should check that, for each of the six ids, the lookup returns a definition whose name, type and id match the matching entry from the full-field method. It should also check that the list holds exactly six entries in the current order and that an unknown id returns no definition. Finally, a round trip that encodes and decodes a message with these fields set would confirm that the id type change has not changed how fields are matched on the wire.